The uptime validation code in the combined daily reports and data patch domains uses local names that are misspelled or misleading: a tolerance misspelled as "toleranve", a parsed timestamp called just "x", time spans called "time1"/"time2" or "hourSession"/"minuteSection", raw values called "hourSec"/"minuteSec", and a percentage difference with an opaque "thousand…" prefix. Readers have to decode these before they can reason about units, which matters because this code is already hard to follow. Give these locals clear, accurate names without changing any behaviour or any logged property names.

Several helpers here handle uptime figures. The combined daily report code zips Uniformance timestamps with values and truncates each parsed timestamp to the minute. It holds the parsed value in a local called `x`, while nearby lambdas also use `x` as their parameter. `ValidateUpTime` casts `columnAttribute.ToleranceDiference` into a local spelled `toleranveValue` and passes it to `CalculateUpTimeUniformanceResult` on both the new-result path and the existing-result path. The helper that turns an "hours:minutes" string into total minutes splits on the colon, builds two spans named `time1` and `time2`, adds them and returns `TotalMinutes`. The data patch domain has a twin of that helper with `hourSec`, `minuteSec`, `hourSession` and `minuteSection`. It also has a percentage-difference local named `thousandInputTagPercentageDifferenceValue`, which has nothing to do with a thousand.

The problem is readability, not behaviour. These names either misspell the concept, suggest the wrong unit ("Sec" for values that are hours and minutes), or tell the reader nothing. This code already carries comments warning that hours and minutes get mixed, so names that blur units make it harder to check. I want each name to state the unit or role: `parsedTimestamp`, `toleranceValue`, `hoursSpan`/`minutesSpan`, `hours`/`minutes` and `percentageDifference`. The two time-conversion helpers should use the same vocabulary so they read alike.

I am deliberately leaving the structured log template in `ValidateUpTime` as it is, including its `ToleranveValue` placeholder. Only the argument passed into it gets renamed. The placeholder becomes a property name in the logs, and queries or dashboards may filter on it, so renaming it would be an observable change rather than a refactor. That belongs in a separate, announced change if it is wanted. I also keep the `ToleranceDiference` property name, because it is part of the attribute's public surface and other code probably references it. I could pull the two duplicated hours:minutes conversions into one shared helper, but that touches two domains and their call sites. Aligning the names is the low-risk step for now.

The risk in a rename is shadowing or capturing the wrong variable. Inside the `Zip` lambda, the new `parsedTimestamp` must not collide with any outer name. In `ValidateUpTime`, the lambdas that filter `UniformanceResults` keep their own `x` parameter, which no longer overlaps with anything meaningful. Every use of the tolerance local has to be updated, including both calls to `CalculateUpTimeUniformanceResult` and the log call, or the build fails. The conversion helpers still rely on `.Value` or the null-forgiving cast exactly as before. A missing minutes part or a null parse fails the same way it does today.

The comments about hours being passed where minutes are compared point at a real unit question in `ValidateUpTime`. That needs its own fix and its own tests, and folding it into a rename would hide a behavioural change inside a cosmetic one. For the same reason I leave the comment text untouched.

Since nothing should change in behaviour, the existing tests are the main check. I would still make sure there is a test that pins the hours:minutes-to-minutes conversion in both helpers and the truncation of timestamps to whole minutes. I also want a test covering the percentage-difference tolerance boundary described in the data patch comment, where a recorded 150 against 120 passes only when the tolerance is at least 25. I would confirm the log output still carries the `ToleranveValue` property.